Across the web pages, calls into the resource manager are written with the fully qualified `PelreRia.ResourceManager...` prefix, even though the code sits inside `PelreRia.*` namespaces and many files already import `ResourceManager`. This is noisy and inconsistent, and the leading `PelreRia.` only makes sense if resources live under a `PelreRia` child namespace. That does not fit pages in other namespaces such as `WebSimplyPersonnel`. References to resource messages, presets and system settings should use the plain `ResourceManager` and `SystemSettings` roots everywhere. Page behaviour, labels, tooltips and grid setup must stay exactly as they are now.

In this department list page, each text lookup goes through `PelreRia.ResourceManager.Messages` and one more goes through `PelreRia.ResourceManager.clsResourceMgr.GetPreset`. That covers the New button and its tooltip, the title, the "records shown" message, and the `name` and `InUse` column headers. The page is declared in `PelreRia.Sys`, so inside it `ResourceManager` should resolve to the top-level `ResourceManager` namespace just as well. That holds unless something called `ResourceManager` is nested under `PelreRia` or `PelreRia.Sys` and would shadow it. I still need to check that no such nested namespace or type exists, probably with a quick search of the solution.

The root problem is consistency. The same pattern shows up in the holiday year list, and in a phone list page in `WebSimplyPersonnel`, where the `PelreRia.` prefix is plainly unrelated to the page's own namespace. I don't want to restructure how resources are fetched. I only want the simpler root. I could add a `using ResourceManager;` and write `Messages.MSG...` directly. But that reads worse at the call sites, and a bare `Messages` risks clashing with other `Messages` types that may be in scope.

In files that already import `ResourceManager` and use `Messages` unqualified, I'm adding the alias `using Messages = ResourceManager.Messages;` so that the name resolves to one fixed target and can't turn ambiguous. In this file the qualified `ResourceManager.Messages...` form is enough on its own, so I'm leaving the page's using block alone.

There are edge cases to watch. The `~/ResMgr.aspx?Path=ResourceManager.Images.Misc.&Res=ViewDatabase.gif` image path and the `"ResourceManager.Presets.GridDefault.xml"` preset key are plain strings, not namespace references, so they stay untouched. Likewise, `SystemSettings.clsAppConstant.DATE_SHORT` in the holiday page moves to the bare root too, and it also has to resolve without a `PelreRia.SystemSettings` getting in the way. Constants like `Messages.MSG.RECORDS_SHOWN` and `Messages.TOOLTIP.ADD_NEW` keep their names, so the formatted output stays the same.

Testing is mostly about compilation. The whole solution has to build with no ambiguity errors, since a wrong resolution would show up at compile time and not at run time. A quick smoke check of the department list should then confirm that the title, button text, tooltip, record count message and both column headers render the same resource strings as before, and that the grid still loads the default preset.